In the undo handling for the HawkEyeArea object, the temporary variables that hold a field's previous value while it is swapped with the undo value have generic numbered names such as oldValueInt1 or oldValueDouble3. From the name alone you cannot tell which property a temporary belongs to, so reading or reviewing the switch means checking each case by hand. Please give these temporaries names that make the property they hold obvious. Undo behaviour, logging and the swap logic must stay exactly as they are. This is a readability cleanup only.

The undo switch in this HawkEyeArea class handles each case the same way. It logs the current field value and the incoming original value through Logger.DoLog with the "Undo" category. It then copies the current field into a local, assigns the cast incoming val to the field, and writes the local back into val, so the caller gets the value that was replaced. The locals are named by type and position: oldValueInt1 through oldValueInt3 for _fieldRate, _fieldWarningThreshold and _fieldErrorThreshold, and oldValueDouble1 through oldValueDouble3 for _fieldBottom, _fieldRight and _fieldTop. The numbering says nothing about meaning. If the cases were ever reordered, or one was copied to add a new property, it would be easy to write back the wrong temporary without noticing.

The fix is to name each local after the field it snapshots, dropping the leading underscore: fieldRate, fieldWarningThreshold, fieldErrorThreshold, fieldBottom, fieldRight, fieldTop. Each name then matches its field, so a wrong pairing stands out. I considered writing each swap as a tuple assignment, but that changes how the code is written, not just its names, and the goal here is a pure rename. Sharing a single declared local across the cases would clash with the differing types and would still hide intent.

Scope is the main edge case. All these locals are declared with var inside the same switch, and C# puts every case section of a switch in one scope. The new names must therefore differ from each other and from any other local declared in that block, including ones in cases I am not touching, such as HawkEyeArea_Left. They must also not clash with parameters like propID and val. The new names are unique across the cases I am changing, so that holds as long as no other case already uses one of them. That is worth a quick check. They also cannot shadow the fields, because the fields keep their underscore prefix.

Nothing else in the method needs to change. The log strings still read the underscore fields directly, the casts to int and double stay as they are, and each case still ends with a break. Other files in the project probably apply the same rename to similar generated undo switches in other business objects. I will keep the naming pattern consistent there, but each of those needs its own look.

A test should pin the swap behaviour, since that is what the rename could accidentally break. For each of the six properties it should set the field, call undo with a different value, and assert two things: the field now holds the passed value, and val comes back with the prior value. It should also cover undo applied twice restoring the original. Because the rename leaves behaviour unchanged, existing undo tests, if any, should pass without edits.